Settings persistence is split across several inconsistently named CursorHelper calls (GetValue, LoadData, SaveData, ReadData, WriteText and others), and the data-feed library now lives under the OBVENO.DataFeedsCore namespace. Callers should move to that namespace and one load/save settings API, so the connector-parameter loading code builds and reads settings consistently with the rest of the app.

In this window, the connector-parameter loader reads "ConnectorsParameters1" through CursorHelper.GetValue with an empty-string default. If that comes back empty, it falls back to a second key taken from StringTable (I leave that entry as it is) and reads it the same way. The file also imports DataFeedsCore by its old bare namespace. Other callers use a mix of differently named CursorHelper methods for the same job, and the feed library has moved under OBVENO. So I'm changing the using to OBVENO.DataFeedsCore and switching both reads to SettingsStorage.Load. That is the name the other windows, FavouritesManager and the drawing objects use, so I won't keep a wrapper around GetValue.

Load keeps the two-argument (key, default) form, so the empty-string checks and the fallback branch stay as they are. Both calls still need a compile check against SettingsStorage's overloads. A test should confirm that stored connector parameters load as before, and that the legacy key is used when "ConnectorsParameters1" is missing.